Several combat enums were renamed in the files that define them, and the combat utility class still uses the old names. It no longer compiles. The old names are the dice face type `Damage`, the memory action `Hit`, the `CombatPhase.CommandInput` phase and the `None` combat result. The utility class needs to use the current enum names everywhere it reads dice faces, memory items, phase and result. Combat behaviour must not change: dice comparison, damage, criticals and ability triggers, end-of-combat crediting and the retreat guard all have to work as before. The project needs to build again.

This class reads several enums that belong to other types. It checks `CombatAttackDice.FaceType` in many places. The face comparison helper treats two `Damage` faces by value, and `Damage` beats `Empty` or `Sailing`. The low-face picker orders `Damage` and `Sailing` faces by value. The damage calculation counts attack value only from a `Damage` face and defence value only from a `Sailing` face. The same face also gates the ability checks for PowerfulGrip, Fencing, HaidaOars, RavenSpear and CoveringFire, the bow roll, and the doubling against an escaping boat. Near the end of combat the scoring code filters memory items by `CombatMemoryItem.ActionType.Hit`. `Retreat` returns early unless the player side is attacking, the phase is `CombatState.CombatPhase.CommandInput` and the result is `CombatState.CombatResult.None`.

Those owning enums have been renamed. The face meant by `Damage` is now `Hunting`. The hit memory action is now `AttackHit`. The phase enum type is now `CombatState.GamePhase`, and its command-input value is `AttackPlan`. The "still running" combat result is now `Going`. The other systems follow the same pattern: the newer combat code now checks `NewCombatManager.CombatResult.Going` where it used to check `Undefined`, and the AI now uses `NewCombatHistory.ItemType.DamageDealt`. So every old name in this file is a compile error, and nothing here reaches the game until the references match.

I will treat this strictly as a rename and change no logic. Every comparison keeps its operator and its partner. Where the code tested `== Damage` it now tests `== Hunting`, and where it tested `!= Damage` it now tests `!= Hunting`. Threshold comparisons such as `>= Specs.PowerfulGripAttackThreshold`, `>= Specs.FencingDefenseThreshold` and `== Specs.HaidaOarsDefenseThreshold` stay as they are. I could add a mapping layer or keep the old names as aliases. That would leave two names for one concept and buys nothing, because the owning types already made the switch.

There are a few traps. The HaidaOars check uses inequality, so any non-`Hunting` face at the threshold still counts, Special included. I must keep the negation when I rename it. The Special branch in the comparison helper also uses `!=`. The PowerfulGrip/SharpenedSpears/TheDevilsTouch condition appears twice, and both copies need the same update. In `Retreat`, the phase check is `!=` and the result check is `!=`, and both have to keep that form. I also assume `State.CurrentPhase` is now typed as `GamePhase`. That needs a look in `CombatState`. If it is not, the comparison will not compile, or it will compare the wrong things.

Other references to the old names may exist elsewhere in the project and still need a sweep. Examples are the renamed side value that the command handler now reads as `CombatState.CombatSide.Player`, or other readers of `CombatMemoryItem.ActionType`. Several comments in this class still say "Damage face". They describe the same rule, so they stay accurate in meaning. They could be reworded later to match the new name.

A test should pin behaviour, not names. It should check the following. Two `Hunting` faces compare by value. `Hunting` beats `Empty` and `Sailing`. Special beats anything except `Hunting`. Attack value comes only from a `Hunting` roll, and defence value only from a `Sailing` roll. A missing dodge command gives defence 0. PowerfulGrip produces a Critical only for a `Hunting` roll at or above its threshold. Against an escaping boat, a `Hunting` roll adds its value a second time. End-of-combat crediting still finds `AttackHit` memory items for the enemy. `Retreat` does nothing unless the player attacks during `AttackPlan` with the result `Going`.